In the z-offset transform pass, each check of whether a point is already in the transformed-point cache first casts the point explicitly to the transformable-point interface. These casts clutter three call sites and would fail at runtime, not at compile time, if a point type ever stopped matching. The checks should work on the points directly, with unchanged behaviour.

Three places test `tranPnts.contains(...)` before shifting a point by `_findZOffset`: gap points in `gapList`, `XSectPointWelltop` instances, and floating `XSectPoint` instances. Each wraps its argument in a hard cast to `IXSectTransformablePoint`. I want to confirm that `contains` on the cache accepts these point types as they are, probably because `XSectPoint` and `XSectPointWelltop` already satisfy the parameter type. If they do, the cast adds nothing the compiler does not already check. If `contains` takes a looser parameter, the cast is a runtime check that could throw, and that also argues for dropping it. The compiler will tell me which case applies.

I'll pass `pnt` and `wellPnt` directly at all three sites and change nothing else. The `as` conversions and the rest of the transform logic stay as they are. `wellPnt` and `pnt` come from `as` conversions, so they can be null. Dropping the cast does not change what `contains` receives in that case. A test should check that a point already in the cache is skipped and a point not in the cache is still shifted, the same as before.